The fight setup and settlement code in FightManager is hard to read and search because of poor names. The public chapter-type getter is called `mGetChapterType`, which reads like a field rather than a method. The label reward helper is misspelled `LabGerReward`. Locals such as `id2`, `hhh` and `Last1index` say nothing about what they hold. UISettle also keeps the chapter type in a variable named `isNormal`, even though it is a type value. Please rename these to clear names. Behaviour must not change. Callers that use the getter must still compile.

FightManager has a public accessor `mGetChapterType()` that returns `mChapterType`. The `m` prefix is the member-field convention used across this class (`mSection`, `mChapterType`, `mTryUseInfo`), so a method with that prefix looks like a field at call sites and is hard to find when searching for getters next to `GetChapter()` and `GetSection()`. I'll rename it to `GetChapterType()` so it matches its siblings. It is public, so every caller has to change in the same step. UISettle calls it in two places: once while working out the next stage after a win, and once before re-entering the same stage, where the value goes to `CarbonMissionController.SetClickCarbonInfo`. Other callers across the project still need a look, because any that remain will fail to compile.

In UISettle the result lands in a local called `isNormal`. That name suggests a boolean, but the value is an int chapter type and goes straight into `SetClickCarbonInfo` as one. I'll rename it to `chapterType` at both sites. This changes no values; only the readability of the argument improves.

Inside FightManager, the setup block splits `mTryUseInfo` on '-' and, depending on the leading type, looks up a hero, an item, or the formation baby NPC. Each branch declares its own `id2` and `hhh`, and the `ComposeController` branch repeats the same pair. `hhh` carries no meaning. I'll use `tryId` for the parsed id and name each lookup result after what it is: `ownedHero`, `ownedItem` or `ownedBaby`. These locals are scoped to their own blocks, so reusing `tryId` in each branch causes no shadowing or redeclaration errors. I'm deliberately keeping the statement structure of every branch identical, including the parse in the formation-baby branch and the assignment to `mTryHeroId`. That keeps this a pure rename with no change to control flow or to what happens on unusual input.

In the wave parsing loop, `Last1index` holds `temp[1]`, which the trailing comment marks as the enemy section and which is then split on ','. It is not an index, so I'll call it `enemyPart`. I'm leaving `Enemys`, `OneWave` and the rest alone to keep the scope tight. Renaming every oddly cased local in a file this large would bury the meaningful renames.

`LabGerReward` is a typo for "Get". The comment above it says it looks up reward data, grants it to the player and returns the reward info. It is private, and its only calls are in the label win path (`isWin = 1`) and the loss path (`isWin = 0`). I'll rename the method and both calls together. Because it is private, nothing outside the class can be affected, although a quick search is still worthwhile in case anything refers to it by string.

There is no runtime behaviour to test here, so verification means a clean build of the whole project plus a search confirming that no references to `mGetChapterType` or `LabGerReward` remain. If there is any smoke coverage of the settlement screen, it should confirm two things: that retrying a stage still passes the same chapter, section and chapter type to `SetClickCarbonInfo`, and that label fights still produce a `SettleLabelData` with the same reward as before for both the win and the loss outcome.